Several iOS view controllers give local variables placeholder names that say nothing about their contents: numbered picker models such as model, model2, modelL, modelA, and title-lookup variables such as subviews2 or subView1. This makes the picker switch statements and the SetTitle helpers hard to read. The variables should have descriptive names that match what they hold, with no change in behaviour.

In this controller, the picker switch on fieldName builds a ChoicePickerModel for "Person Sex" and a second one for "Person Sex2". Both feed from _vm._personGenderList and write e.SelectedValue to PersonSex and PersonSex2, but they are named model and model2. SetTitle takes TitleViewContainer.Subviews, then the subviews of the first child as subviews2, and loops looking for a tag of 110. The names are the only problem. The logic is fine, so I rename in place: genderModel and genderModel2 for the pickers, and titleViews for the nested subviews.

Each case declares its variable at the same switch scope, so the new names must stay unique across the cases. Numbering the two gender models keeps them apart. I use the same names in the other controllers, for example titleViews in every SetTitle and a model named after the field in each picker case, so the files read alike. The compiler is enough to check this; the only thing to confirm by hand is that each picker still updates the same view-model property.